The preview handler still picks its structure type through the old enum names: Mol, Skc and Cdx. The renderer's StructureType enum has since been renamed to CTFile, SketchFile and CDX. As a result this file no longer matches the library and does not build. Update it to the new names without changing how any file type is handled.

Right now the preview code assumes Mol as the default. It maps names ending in "mol" or "rxn" to Mol, "skc" to Skc and "cdx" to Cdx. For Cdx and Skc it reads the file as bytes for the HeadlessRenderer, and everything else goes as text. The HeadlessRenderer's StructureType members have been renamed. The sibling preview file and the demo form now use CTFile, SketchFile, CDX and Smiles, so this file has to follow. Mol becomes CTFile in the default and for both mol and rxn. Skc becomes SketchFile and Cdx becomes CDX, including in the byte-path condition.

This is a rename only. The suffix checks, their order, the case-insensitive comparison and the byte-versus-text choice all stay as they are. Any file name that matches no suffix still falls through to CTFile and is read as text. I'll leave the "Cdx and Skc" comment as it is, since it still reads correctly. A check should confirm that .skc and .cdx files still take the byte path, .mol and .rxn take the text path, and an unknown extension defaults to text. Other uses of the old names elsewhere probably still need a look.